On level 8, once the first excavator drop passes 40%, the switch to the loader fires again on every progress-bar tween update instead of once. This repeats the handover while the bar fills. The handover should happen exactly once per drop so the vehicle swap and the later mission flow behave cleanly.

In ExcavatorControl, after each drop the percentage is recomputed and fillImage.DOFillAmount animates the bar over 2 seconds. The OnUpdate callback refreshes progressCount.text and also checks whether percentage is at least 40 on level 8. The percentage is fixed before the tween starts, and on level 8 the first drop already reaches 50%. So the condition holds on every frame of the tween, and SwitchToLoader plus the print run repeatedly. Each extra call probably re-toggles camera targets, kinematics and control flags and may disturb what comes after.

The simplest fix is a local switched flag, captured by the closure and set right after the call. It lives per drop, which fits the one-drop trigger. I could move the check out of OnUpdate to after WaitForCompletion, but the comment wants the switch to start while the bar is still filling. A test should run the drop to 50% and check the loader has control. It should then start the mission and confirm the mission panel closes, timeScale is back to 1 and the panels show correctly.